When clsConnBralador starts, several of its fields hold nothing. It has no connection string, no output path, no RFC demo list, and no CFDI version. Any code path that runs before something assigns them can fail on Nothing or an empty value. They should start with usable defaults so the class works as soon as it is created.

Right now clsConnBralador declares conexion, ruta, versionCFDI and demos without initializers. Until some other code sets them they are Nothing. A method that builds a connection from conexion, combines paths from ruta, or calls into demos fails with a null reference or an empty value. That happens whenever the order of setup differs from what the author assumed. I want each field to carry its default at declaration: conexion from ConnString.getConnString(), ruta from My.Settings.ruta, demos as a new RFCsDEMO, and versionCFDI as "3.2". The new helpers also list 3.2 among the known layouts, and they include the per-type folder builder.

I am choosing declaration initializers over assigning these in a constructor or in the startup routine. They run no matter which constructor, or which part of the partial class, creates the instance. Later assignments still override them, so config-driven values keep working. I still need to check that ConnString.getConnString() and RFCsDEMO's constructor don't throw or need resources during construction. A test should create the class and confirm that these four fields are non-empty before any setup call.